The game view model is hard to read because every access to the game's inner chess game goes through an explicit cast to Chess.Game. This happens when building the options dialog's PGN, feeding the magnometer its evaluation, reporting hint and undo counts to analytics, deciding whether an early resignation skips the game-end service, and saving the PGN and crowns. I want those accesses to read directly off InnerGame with no cast, so the intent is clear and the code does not suggest the inner game could be some other type. Behaviour must not change.

Right now each place that needs chess-specific data writes ((Chess.Game)Game.InnerGame) or ((Chess.Game)game.InnerGame) and then reads ToPGN(), EvaluationList, HintCount, UndoCount or CurrentPly. Since nothing outside this file is meant to change, InnerGame must already expose those members without a cast. The casts are probably left over from when the property had a looser type. I still need to confirm the declared type of InnerGame so that dropping the cast keeps every member access compiling. A down-cast that can never fail only adds noise. It also hints that the inner game might be something else, and that hint is misleading.

I'm removing the casts in place rather than adding helper properties like a PGN or EvaluationList pass-through on the view model. A wrapper would only move the indirection around, and the direct member access reads well enough once the cast is gone. I'm also keeping each call site's choice between the Game property and the game field exactly as it is. The evaluation update reads Game.InnerGame in the Any() check but game.InnerGame for Last(), and the resignation test uses game.InnerGame. Aligning those is a separate question and shouldn't ride along with a cast cleanup.

For edge cases, null handling stays where it is. The options command still falls back to GamePGN when Game is null, and the save path still checks Game != null before reading the PGN and crowns. The game-ended handler still reads Game with no null check, as its comment already says. Casting a null reference would have passed it through unchanged, so removing the cast can't make any null case throw earlier or later. The magnometer logic keeps yielding null when EvaluationList is empty. The resignation rule keeps its strict "greater than 30" comparison on CurrentPly.

Nothing else should need to change, since the members are used exactly as before. A build is the main check. Beyond that, tests should pin down the observable behaviour. The options dialog bundle should carry the live game's PGN, or the saved PGN when there is no game. The magnometer should get null before any evaluation exists and the last evaluation afterwards. Analytics should get the hint and undo counts. A resignation at ply 30 or earlier should skip inGameActionService.GameEnd, while a later resignation or any other ending should still call it.